The serialization members on the KMEHR types, such as HeadingType, HeaderType, ItemType and the CD classes, use inconsistent parameter names. Across classes they show up as i and l, p0 and p1, or __info and __context. These names are hard to read and do not match the .NET convention for ISerializable. They should all read info and context, the same way in every class, so the code is consistent and easier to maintain.

In HeadingType there are three serialization members. The protected virtual GetObjectData takes i and l and passes i to ikvm.internal.Serialization.writeObject. The explicit ISerializable.GetObjectData takes p0 and p1 and forwards both to the virtual method. The protected deserialization constructor takes i and l and passes i to readObject. The sibling classes do the same thing, some under these same names and some under other names. That includes the __info/__context pair in the CD types. Nothing is broken at runtime. The problem is readability and consistency, and the names also drift from the SerializationInfo info, StreamingContext context convention that .NET tooling and analyzers expect.

I am renaming the parameters in place rather than restructuring the members. Behaviour stays exactly as it is: writeObject and readObject still get the SerializationInfo, and the explicit interface method still delegates to the virtual one. The attributes SecurityCritical and HideFromJava stay as they are. Parameter names are not part of an override's signature, so subclasses overriding GetObjectData are unaffected. Named-argument callers would break, but such calls are probably rare in this code; a search should confirm it. The same rename has to be made in every serializable type in these namespaces. The main thing to check afterward is that the solution still compiles and a serialize-then-deserialize round trip still works.